The CurrentTestAnswerResult setter calls Equals on the stored list. If that field is ever null, for example after the property is set to null, the next assignment throws a NullReferenceException. Setting the property should work, and raise change notification, whatever the current value is.

Today the setter runs currentTestAnswerResult.Equals(value) and only assigns and raises OnPropertyChanged("CurrentTestAnswerResult") when that returns false. The field starts as an empty list, and a comment says that is there so Equals has an instance to run on. Nothing in the setter stops a null from being stored, though. Once a caller sets the property to null, the next assignment dereferences null and throws. The empty-list start only hides the problem until then.

I will switch to the static object.Equals(currentTestAnswerResult, value). It handles null on either side and otherwise calls the instance Equals, so the reference comparison for lists stays the same. I'd rather do this than add a null guard, because it keeps null as a legal value. The field keeps its empty-list start, and the comment about it is trimmed so it no longer claims the setter depends on it. A test should set the property to null, then to a new list, and confirm there is no exception and a notification is raised. It should also confirm that assigning the same instance twice raises nothing.